The scope tests cover building the panel and adding device parameters to the channel widget. Nothing yet shows that starting an acquisition turns the device's values into points on the drawn trace. Nothing shows either that a captured trace survives a round trip through export and import. These are the core user flows of a scope, capturing a signal and saving it for later, so they should be covered end to end. Once a device parameter is added as a channel, each start should plot its current value as the next sample. Exporting that capture and importing it back should give an imported trace with the same samples.

The existing tests already start the scope, build a `ScopePanelContainer` on the UI thread, and add a device parameter through the channel presenter. They stop there. Acquisition itself belongs to the system device brick, which is not built yet, so nothing in the test setup answers a start request. The test double `SubDeviceBrick` only adds a device under the system in the devices tree. For these flows to be testable, the double also has to act as the acquisition side. It should watch the `SystemStartAcquisition` attribute in the `ScopeServices` configuration of the scope's `ExtraDataPM` model. When that attribute becomes "ExecuteServiceAsked", it reads each `ScopeTraces` parameter's `ParameterPath`, looks that parameter up on the device, and appends "+{(n;value)}" to the trace's `Trace` attribute with an increasing sample index. Then it reports "ExecutionSucceeded".

I drive starts with `PrepareStartDataAcquisition` on the trace presenter instead of poking the attribute directly. Going through the presenter checks the real path from the widget. I probably need to confirm it is public and synchronous, because the assertions follow it immediately. Before each start I change the device's `Value`, to 4.5 then 7.25. That shows each sample reads the live value rather than a cached one, and that the index advances from 0 to 1. Formatting uses `InvariantCulture`, which only governs the integer sample index, since the value is already a string from `AsString()`. Trace paths that are empty or that resolve to nothing are skipped, so other traces cannot break the double.

The first test finds the trace whose `ParameterPath` matches the channel. It looks up the graph trace with `GetChannelAndTraceByTraceId` and compares the chart's Syncfusion points as "X:Y" strings. This pins down what is actually drawn, not only the model data. The second test deletes any leftover file in the bin folder and exports via `ExportTrace` with the kernel's domain id. It asserts that the file exists, imports it with `ImportTrace`, and expects exactly one trace of type `Imported` whose data matches 0:3 and 1:5.

Both tests unload and dispose the panel inside the UI thread, then call `kernel.PrepareToRelease()`, following the existing tests so the cleanup pattern stays consistent.